If virtual user registration or the JWT token check throws an exception, the matching "in progress" flag (IsVirtualUserVerificationInProgress or IsVirtualUserTokenVerificationInProgress) stays true forever. Anything that watches those flags then believes verification is still running and may wait or skip work. The flags should always return to false once the attempt ends, however it ends.

Today each step sets its in-progress flag to true, awaits the sequence (Registration.RunNewVirtualUserRegistrationSequenceAsync, then Registration.RunUserJWTSequenceAsync with DataBase.VirtualUserInfoAccount), stores the result in HasVirtualUserBeenVerified or HasVirtualUserTokenBeenVerified, and only then sets the flag back to false. If the awaited call throws, the reset never runs, so the flag stays stuck at true. The simplest fix is to wrap each awaited call in a try/finally and reset the flag in the finally. I keep the exception propagating instead of catching it here, because I don't want to decide what a failure means for the caller. Silently swallowing it would also hide the fact that the "Has…Verified" value never got assigned.

On an exception the verified flag keeps its old value, which is no change from how it behaves now. A test should make each sequence throw and then assert that the matching in-progress flag is false afterward and that the exception still reaches the caller. It should also check the normal path, where the verified flag is set and the in-progress flag ends up false.